The test TheDebugMenusGiveButtonsGiveTheCatalogsWeaponAndWarnOfAnother checks that the Scattergun fires several pellets, but it counts them ten frames after the shot. By then some pellets may have struck a wall near the spawn and been destroyed, so the count can fall short and the test fails spuriously. The pellet check should be made early enough that all pellets still exist, while the ammo check stays.

Right now the test gives the weapons, waits 60 frames, clicks Mouse0, waits 10 frames, and takes a single screen. It checks both the pellet count (more than 6 pieces when split on "ProjectileFacade(Clone)(Clone)") and the "fill 0.75 fillSelectedSprite" ammo readout against that one screen. Ten frames is probably long enough for a pellet to reach a wall near the spawn and vanish, so the pellet assertion depends on geometry rather than on the weapon's behaviour.

I'll take two screens. The first comes one frame after the shot, so the pellets have spawned and none has hit anything yet. The second comes nine frames later, keeping the same total of ten frames for the ammo check. The pellet count reads the early screen and the fill check reads the late one, so the fill check's index moves to match. I'd rather not move the spawn or the pawn, because that would change the level. The comment should also say why the pellets are checked one frame after the shot.